Several test helpers each hand-build a prop's parts (collider, kinematic body, audio, Art with SortingGroup and sprite, Foot) by copying what House.Prop does, and the copies have drifted. The prefab-prop helper, for one, never sets propSavedState. Test props should always match real ones.

Right now the static Prop(GameObject root) behind PropPrefab rebuilds the whole prop by hand. It sets the layer to House.PropLayer, adds a 1×1 box, a kinematic Rigidbody2D and an AudioSource, then builds Art with a SortingGroup and a SpriteRenderer, and a Foot with Prop_Foot. Last it adds a Prop_Controller with propIsOnLevel 1, scale 1 to 1.2, the renderer and the body. Unlike House.Prop, it leaves propSavedState unset. Two other helpers carry their own near-identical copies, so any change to how a prop is assembled has to be made four times, and this drift is the result.

I'll pull the dressing part of House.Prop out into a public House.Dress(root, level = 1) that works on an existing object and sets the layer itself. House.Prop then keeps only the making of the root and the roster wiring. The sprite has to come from Art(root.name) rather than from the name parameter, which gives the same result when called through House.Prop. Each helper then calls Dress and adds only its own extras: floorOffset 0.5 in one, the tag and init in another. Here the body becomes a one-liner. The prefab prop now gains a fresh PropData. A test should check that a prefab prop has non-null propSavedState, PropLayer, and the Art/Foot children, just like a House prop.